The diesel-electric mining truck drives with its cockpit (key, throttle, brake, steering wheel and gear lever), but it cannot do the one job it exists for. Its box does not tip, the cab has no dump lever, and it carries no load. A trainee cannot haul and dump a load in it, so it falls short of the program's other dumpers. The truck should tip its box from the cab lever (up, down, hold and float). It should carry the exercise's load, with the model showing the sand and the pouring. The load should pour out as the box tips, into an unload zone that is told how much it received.

Today the mining truck's setup adds DieselElectricConfigurableMotorVehicle and UserVehicleMotor to the root and wires TruckInput(root). That input module set holds the key, throttle, brake, steering wheel and the DumperVPPGearComponentInput gear lever, and nothing else. The VPP prefab has VPPIntegration, a box collider and a GearboxController. There is no hinge, no cargo and no container, so there is nothing for a lever to drive even if there were one. The model has no box transform, no sand mounds and no particle systems for a descriptor to point at.

The cause is that the truck was built as a drive-only vehicle. The dumper pieces the program already has, DumperVPPComponent and DumperLoadComponent on the program side and DumperControl, VariableCargo and UnloadZoneContainer on the VPP side, were never attached. Rather than write a new dump mechanism, I want to reuse them as the other dumpers do. On the prefab I add a DumperControl whose dumpBodyJoint is a VehicleJoint named "DumpBody", set back at (0, 3.2, -6). I add a VariableCargo loaded with the payload, and I put an UnloadZoneContainer on the hinge's object with its maxCargo set to the same payload. That way the box itself is what unloads into a zone. A single Payload constant of 300000 kg feeds the cargo, the container and the DumperLoadParameters.optimalLoadWeight, so the three cannot drift apart.

For the lever, the rigid frame hauler's RigidFrameHaulerInput already gives up, down, hold and float. I don't want to duplicate the cockpit list. I make TruckInput take extra modules as a params array and append them, so other trucks keep calling it unchanged. The model also needs a "DumpBody" transform at the same hinge position. It needs thirteen inactive sand mound objects for a SandPlaneDescriptor, and three particle systems (emptying smoke, emptying stones and ambient) for DumperVPPDescriptor. Those particle fields are spelled fxParticlesEmptiying..., so I must match that odd spelling exactly.

There are some edge cases. The descriptor and container only exist once the user vehicle is ready, so anything reading them has to wait for IsReady. The container's OnCargoVariationInZone subscription must happen only once. A mound index of -1 must read as "no sand mound". The DumpBody position has to agree between the prefab joint and the model, or the box will visibly tip about the wrong point.

To check this without a scene editor, I add a DumperLog on the root. In LateUpdate it finds the active sand mound and whether the stones particles are playing, and logs only when that changes. Each entry gives the box's DumpPosition, the load as a percentage and in tonnes, and how much the container was told since the last line versus what it holds. After logging, it resets the told counter. VppStateLog elsewhere also gains box and load when IDumper and ILoad are present, so the once-a-second log covers the truck too.

A test should pin down several things. A full truck shows a sand mound and no unloading particles at box 0. Working the lever raises DumpPosition. As the box tips, the stones particles start and the load percentage falls while the container's told cargo rises by the same tonnes. The mound should step down or vanish as the load empties. Lowering the box should stop the particles. The drive controls should still work with the extra module appended.